The main window does not reliably come back the way it was closed. A new profile can open the sale panel at the wrong width instead of its designed width, especially when the window is set up again after the user has spent time in the wizard. On the next start, the window's position, size, main splitter, sale panel width and stock alert panel height should all match how they were at exit, and the window should not be maximized. If the sale panel was closed with its button, it should reopen at its own width. Users lose their layout every session otherwise.

In setup_window, the saved Top and Left are applied when they are above zero, but StartPosition is left as it is. That probably lets the form's start position override the restored location, so the window does not return where it closed. Further down, setup_window assigns options.general.window_splitter_sale to sales_page.sale_panel.width unconditionally, outside the block that applies the saved sale splitter. For a new profile with no saved value, that assignment overwrites the panel's remembered width with whatever default the option holds. When setup_window runs again after the panel is open, the panel then takes that bad width instead of the designer's proportion.

I will set StartPosition to Manual whenever a saved top or left is applied. I will also move the sale_panel.width assignment inside the splitter block, so it only happens when a saved splitter is in use. On exit, in the handler that writes options, I will record the window state as maximized and minimized flags, along with its bounds, the main splitter distance and the stock alert height as Height minus SplitterDistance. For the sale width, I take the live Panel2 width when the panel is open and the panel's stored width when it is closed. Saving the live width of a closed panel would give a meaningless number.

The test needs to pin several things. For a fresh profile, rerunning setup_window with the panel open leaves Panel2 at 306. That is the designer's 262 of 796, scaled because Mono lays the page out 929 wide before SalesPage_Load. After setting bounds and splitters and exiting, a new start must reproduce the bounds, Panel2 width 300, the stock alert Panel2 height and main splitter 180, with WindowState Normal. Finally, closing the panel with its button and restarting must still give 300.